The private's field that stores the Captain's run-speed multiplier is called just `f`. That name says nothing about its purpose, and the field is read in several places that compute ground speed and move distance. It should have a descriptive name so the speed code is easier to follow, and its behaviour must not change.

The protected float `f` is set from `Captain.RunDelta` each update. It is then multiplied with `fRunDelta` and `MaxFloorSpeed` to produce `GroundSpeed`, and it is used the same way in the move-distance calculation. An existing comment already explains that the Captain's run speed scales this private's floor speed, so the field clearly acts as a run-speed scale. I am renaming it to `RunSpeedScale`, which matches that comment. The alternative is to leave `f` and add more comments at each use, but every arithmetic line would still be cryptic. A rename fixes all of them at once.

This is purely a rename. The field declaration changes, along with the assignment from `Captain.RunDelta` and every expression that reads it. That includes the two `GroundSpeed` assignments in this file, the one in the other file, and the distance computation. Because the field is protected, I still need to check subclasses for any remaining uses of `f` so the build doesn't break. No test should see a behaviour difference; existing movement tests should pass unchanged.